The challenge tests miss some paths a player actually uses. Nothing covers fighting with the strategy bar, carrying KO restore items into a fight, or the end-of-round recovery choice between using a restore and going on without one. Changing an opponent is tested only by calling the manager directly, never through the match list's change button and quick-action dialog. That button is meant for a rematch after a lost challenge, so the test should use that case. The tournament path should start its match by tapping the real play button, not by sending a message.

Today the tests drive fights only through the HUD's skip button. Inside the career loop, the steps that reach the fight are written inline: tap the first match-list item whose fight button is active, dismiss the tutor popup, and wait until a BoxingSimulation for the current battle shows its intro camera. I want a second test that enters a fight the same way. So I will move those steps into a static helper, Fight(ch), that returns the simulation. The career loop will call it, and the new item test will too. That avoids copying the tutor-dismissing loop a second time.

For the item test, the boxer needs fight items in its stored data. Boot already builds the server boxer, so I will add a trailing params array of item ids, stored as "fight_items". Existing callers don't change. The new test passes two LIGHT_C_KORESTORE entries after spelling out the default level XP, tutorial and wins. With a low item-slot count on the boxer, I expect both restores to reach the HUD. The HUD's item slots now carry an icon sprite. The first assertion reads the active ChallengeEquipIcons' sprite names and expects two "c_korestore_small". That pins down that the consumables made it from inventory to the fight HUD.

Next, the strategy bar. After the skip and the round start, I run some frames and expect numAttacks to stay 0. So the player's boxer must not punch on its own. Then I send OnPress true to the bar's attack button and wait until the boxer has attacked and the opponent's HP has dropped, then release it. This checks the whole chain from the button press to the fighter's behaviour.

The KO recovery part loops over two buttons: the item's "item/ibtn_use" first, then "btn_next". Each pass waits for the round to end and drains my boxer to a fifth of max HP so the recovery HUD offers the restore. It then records HP and the restore count, clicks, and waits for the next round. Checks: the round number went up by exactly one, the offer closed, and the counts changed as expected. Using the restore must take one item and add 30% of max HP. Going on without it must leave both unchanged. Taking the use case first matters, because there is still one restore left for the second offer.

The opponent-change test is reworked around the real trigger. The change button is meant for a rematch, so the test boots a boxer with no stat XP but some level XP. It starts a one-match challenge, remembers the server's first fight, and plays and loses it. It completes the challenge and checks that the winner is kept as the next fight. Then it buys off the lock and starts the challenge again, and asserts IsRematch(0). Through the career screen it waits for the item's ibtn_change to appear once the tutor is dismissed. A click must open QuickActionDialog. The dialog's action is sent to the list as QuickChangeOpponent. Afterwards the gem charge and the server fight are checked as before. The new checks: the fight no longer holds the winner, the match is not a rematch, and the change button is hidden.

Finally, the tournament helper should tap TournamentView.playMatch rather than send OnPlayMatch to the screen. That exercises the button wiring the scene builder now gives it. The item test should end with no exceptions logged. The item test asserts a zero ExceptionCount, like the career test.